The batch file generator exports payee lists to Excel by telling GenFile a bare column count (17 for the corporation-managed payee group export, 13 for same-bank and 14 for other-bank payee sheets). Those counts do not match the row data: the corporation rows hold 11 values and the same-bank/other-bank rows hold 6. The comments even admit the mismatch. The exports should instead be written into the correct Excel template for each case: the 收款单位导出模版.xls layout, and the separate 本行.xls and 他行.xls layouts. That way the generated files match the format the bank expects, whatever the raw column count.

Right now both export methods build an ArrayList of string arrays and pass an integer iDataNum to Global.GlobalInfo.GenFile with FileType.excel. In the payee-group method iDataNum is 17, yet each row array carries 11 fields (account code, payee name, currency, phone, email, payee type, regional code, transfer way, note, corporation flag, account type). In the cytano/other method it is 13, switched to 14 for DevType.Other, while each row holds 6 values. So the number handed to GenFile describes neither the data nor, evidently, anything the rows can fill. It is a leftover sizing hint that the existing comments already flag as inconsistent.

Rather than recompute column counts, which would still leave GenFile guessing at layout, I want the caller to name which template to write into. GenFile's last parameter then becomes a template selector, and I pass Global.GlobalInfo.PAYEEGRP_MNG_CORPORATION for the group export. For the bank sheets I pass PAYEE_CYTANO_IMAGE by default and PAYEE_OTHER_IMAGE when type is DevType.Other, alongside the existing sTableSuffix and sBank switch. I rename the local to nTemplateType so nobody reads it as a column count, and I rewrite the comments to point at the templates.

These constants and GenFile's handling of them live in Global.GlobalInfo. I still need to check that the values exist there and that GenFile maps each one to the right .xls file. If GenFile still treats the int as a column count, passing these constants would silently produce wrong output. A test should generate each of the three exports and confirm the file is based on the matching template. It should also confirm that every row's 11 or 6 values land in the expected columns with nothing truncated or shifted.